The shared framework's field-definition and lookup-table helpers are getting new names, and the business modules still call them by the old ones. Until every caller follows, the HRM business layer does not build against the updated framework. This time-keeping class needs updating: it builds its fixed and per-day field lists and loads the employee-status and employee tables through those helpers. The goal is for this class, along with the other HR, payroll-item and customer-specific classes, to use the current names without any change in the fields they define or the tables they load.

Today `LoadFields` resets `FieldCollection` and adds eleven fixed fields through `GARRERIAMain.FieldManager.NewField`: `Master_Id`, `Work_Plan_Id`, `Employee_Id`, `Employee_Code`, `Note`, `Document_Code`, `Work_Shift_Id`, `Employee_Name`, `Department_Name`, `Tran_Status` and `Tran_Status_Name`. Each one passes the table name, the column name, a `DbType` and `false`. It then sets `ExcludedFieldList` and walks the dates. For each date where `toDate.CompareTo(ToDate) <= 0` it adds a string column named by `GenerateColumnName`, passing `true` as the last argument. Further down, the class loads "Hr_Employee_Status" and `TableNames.TBL_HR_EMPLOYEE` with `TableManager.AddNewTable`, but only when `DataSet.Tables.IndexOf` returns a negative value.

The framework calls are being renamed. `NewField` becomes `GetFieldInfo` and `AddNewTable` becomes `LoadLocalizedTable`. The sibling classes in the HR and PR_ITEM namespaces are moving to `GetFieldInfo` at the same time, and so is the JALMETEC class that calls `CreateFieldInfo`. So this is a sweep across callers, not a local fix. My job in this file is to make it compile against the new names and keep its behaviour exactly as it is now.

I could add forwarding wrappers under the old names on the framework side and leave the callers alone. That would leave two vocabularies in use, and the rest of the codebase is plainly being moved to one. So I rename the calls directly. Every argument stays as it is: the table name, column names, `DbType` values and boolean flags, including the `true` on the generated day columns. The filter string passed when loading the employee table also stays exactly as it is. I still need to check that `LoadLocalizedTable` takes the same four parameters in the same order as `AddNewTable`, and that `GetFieldInfo` matches `NewField`'s signature. An overload with the parameters reordered could compile and still mean something different.

Some odd behaviour in this method deserves care but is outside this change. The comments note that `ExcludedFieldList` gains the bare day of month rather than the generated column name, and that `FromDate`/`ToDate` must be set before `LoadFields` runs. Renaming a call does not touch either of these. I leave that logic byte-for-byte the same so this change stays a pure rename, and any question about it can be raised on its own.

Beyond this file, I need to search the whole solution for any remaining `NewField`, `CreateFieldInfo` and `AddNewTable` calls. That includes classes that reach the managers through `this.GARRERIAMain` or `base.TableName`, so no module breaks the build after the framework change lands. Any reflection-based or string-based lookups of these method names probably need a look too.

A test should pin the output of `LoadFields` for a fixed `FromDate`/`ToDate`. It should check the eleven fixed fields in order with their types and flags. It should check one generated string column per date up to and including `ToDate`, each flagged `true`. It should also check that `ExcludedFieldList` is unchanged. A second check should confirm that the two lookup tables are added only when they are missing from the `DataSet` and are not loaded again when they are already present.